The generated controller files in the management console carry many using directives for namespaces they never reference. This adds clutter, hides what each controller really depends on, and makes unnecessary couplings look necessary. Each generated controller should import only what it actually uses.

This AdvancedAdmin generated controller imports ModelValidation, ViewElements.OutputLayouts, WindowElements, Context and AlneDex.Mvc.Community.Common.Models. As far as I can tell, nothing in the file uses a type from those namespaces. Other generated controllers in Jobs, AdvancedAdmin and Administration have the same kind of pile-up. I'm trimming the extra usings across those files rather than changing the generator's shared header in this pass. That keeps the change mechanical: behaviour stays the same, and only compile-time name resolution is involved.

The risk is a namespace that is used only implicitly, through an extension method or an attribute type. Removing it would then break the build, or quietly bind a call to a different overload. So I keep Controllers, TreeModel, ViewElements, Elements, Triggers, Expressions and the AdvancedAdmin Models, and I rely on a clean build plus a scan for ambiguity warnings. If the generator re-emits these usings, the template probably needs a look later.